In the VR input module's activation check, the local flag that decides whether a completed gaze fill counts as a click is named as if it detected Gear VR. It actually tests for Cardboard. This misleads anyone reading or changing the activation logic. The flag's name should say what it checks, and input behaviour must stay exactly the same.

The method builds a boolean by comparing lanroLia_CameraManager.CurrentDeviceUSED with SupportedCameraTypes.Cardboard. It stores the result in isGearVR and uses it in the big activation condition. The comment above it already says the flag is true only for Cardboard. Because && binds before ||, a fill of loading >= 100f activates only on Cardboard, the left mouse button only in the editor, and Space, Submit, the OVR button One and GvrController.ClickButtonUp always. The name contradicts the comparison. Someone could easily "fix" the comparison to match the name and break gaze activation on Cardboard.

I'll rename the local to isCardboard and change nothing else. I could inline the comparison or reshape the condition with extra parentheses. Inlining would make an already long line harder to read, though. Reshaping would mix a behaviour-neutral cleanup with edits that need their own review. The variable is local, so only its declaration and its single use in the condition need updating. This fits the other naming cleanups going in alongside it, such as index becoming alpha in the fade coroutines. A test should confirm that a full fill submits on Cardboard and does not submit on other device types, and that the other inputs still activate as before.